The Lucene index repository sources do not build against the engine's current LDAP layer. They reference scope members under `LDAP.Rfc2251.Scope`, a type that no longer matches how search requests carry their scope. They also import namespaces such as Global, Logging, ServiceLibrary.Threading, Lucene analysis Custom and Util.Cache, which the files do not use. The repository should compile again and should still accept base, one-level and subtree searches exactly as before.

In the search validation code, the switch on `request.scope` has cases for `LDAP.Rfc2251.Scope.Base`, `OneLevel` and `Subtree`. The search request class in the Rfc2251 namespace now holds `scope` as a plain int, and its documentation names `LdapConnection.SCOPE_BASE`, `SCOPE_ONE` and `SCOPE_SUB` as the valid values. So the cases should compare against the Novell constants directly. Those are `const int` values, which works as case labels. I'm not adding a local enum or a set of mapping constants, because that would leave two sources of truth for the same value. The logic inside each case stays the same. Base scope is valid when `baseObjectRDNs.Count == 1`. One-level is valid only when `request.getRequestDN() == m_adapter.DN`. Subtree is always valid, and any other value falls to default, which leaves the query invalid. One thing I still need to check is whether `getRequestDN()` now returns an `RfcLdapDN` while `m_adapter.DN` has a different type. If it does, that equality would either fail to compile or compare references, so I should confirm what type `DN` is.

I'm also removing the unused usings for Global, the `Log` alias, ServiceLibrary.Threading, `Lucene.Net.Analysis.Custom` and `Lucene.Net.Util.Cache`, here and in the sibling Lucene repository files. Some of those namespaces probably don't resolve in the current Lucene.Net package. A test should check each scope value: a base search on a one-RDN DN, a one-level search on the adapter DN and a subtree search should pass, and an unknown scope should be rejected.